In NpcRequirePanelCtrl, the code that finishes a guest's order looks up the player's current guest through UiManager and PlayerMoveAi twice in a row. The repeated lookup is wasteful and hard to read. It should be fetched once and reused, and the guest should still be released exactly as it is today.

When an order completes, the handler resets Shop.OrderDishes and Shop.State. It then walks UiManager._Instance.player, gets PlayerMoveAi, takes its go field and clears ShopNpcMove.isGoods on it. Two lines down it walks the same chain again to store the same object in a local called guest, which it then checks by name ("ShopNpc") to disable the BoxCollider. That is two component lookups for one object. The comment about ZmNpc guests leaving also sits above the wrong statement. I'll assign guest first, clear isGoods through it, and move the comment down so it sits just above the name check it describes.

Behaviour should not change. Both lookups read PlayerMoveAi.go with nothing in between, so they give the same object. If go is null, the code throws at the first dereference either way. The ArchivePanelCtrl change, which hoists FindObjectsOfType out of a loop, follows the same pattern of cutting repeated lookups. A test only needs to confirm that isGoods becomes false and that a guest named ShopNpc still has its collider disabled.